Several local variable names in the sign-in summary controllers don't match what they hold. There is inconsistent casing, like `signinLogMgr` next to `signInLogs`. The account summary loop calls each user summary `log`, and its source list is named as if it held sign-in log summaries. This makes the aggregation code harder to read and review. I want the names cleaned up so they say what each value is. Behaviour must stay exactly the same.

In the user summary `qry`, the manager is named `signinLogMgr` with a lowercase "in", while the list it returns is `signInLogs`. I'll align it to `signInLogMgr`. The account summary `qry` is worse. It creates a `SignInUserSummaryCtrl` called `signinSummaryCtrl` and stores its result in `signInLogSummaries`. It then iterates those entries as `SignInUserSummary log`. Each element is a per-user summary, not a log entry. Every use of `log.accountId`, `log.accountName` and `log.count` makes the merge into `SignInAccountSummary` read as if raw log rows were being summed. I'll rename these to `userSummaryCtrl`, `userSummaries` and `userSummary`, so the loop reads plainly as folding per-user counts into per-account totals.

This is purely a local rename. I won't move or restructure anything, and I won't touch the quickSort call or `countCompare`. No public signature changes, so no callers are affected. The same naming cleanup is going on elsewhere in the project, for example a misspelled `secretKeyMrg` and vague names like `ctrl2`. Those are separate files and need no coordination with this one. The main risk is a missed occurrence inside the lambda passed to `FirstOrDefault`, and the compiler would catch that. A test should pin down that the account summaries come out the same: per-account counts are the sum of the user counts, entries are created on first sight of an accountId, and they are sorted by count in descending order.